The delivery-address browser in the statistics module should list only the customer's goods-shipping addresses. It still filters on the old `PuntoDiConsegnaMerce` address type. That is out of step with the address-type values now used by the other browsers, so the wrong addresses, or none, can appear.

Right now this browser filter adds a `TipoIndirizzo` equality filter on `(int)Pellarex.Enum.TipoIndirizzo.PuntoDiConsegnaMerce`. After that it adds an `IdAnagrafica` filter, but only when `this.Entity` is not null. The address-type values are being renamed or realigned across the codebase. In Trasporti and Terzisti, `DESTINAZIONE` becomes `TipoIndirizzo.SpedizioneMerce`, so this statistics browser should use the same member for goods-shipping addresses. I am keeping the explicit int cast and the `DataType.Int` parameter, because the column is compared as an int here. I am only swapping the enum member. The null-entity branch stays as it is, so with no entity the list is every shipping address of any customer.

The comment still says "delivery-point addresses", which is close enough, though I may reword it. I still need to check that `SpedizioneMerce` maps to the value stored for delivery points in existing data. If the numeric value changed, old rows may need a migration. A test should confirm that the browser returns only shipping-type addresses for the given anagrafica.